Every accessor method in PotionTableAccessor fetches a table row into a local variable named `hashtable`. That name repeats the variable's type and says nothing about what the variable holds, so each method reads as if it were about a collection class rather than one potion's record. The class already carries doc comments and an explanatory note on the itemID lookup, and this name is the one thing left that makes it feel unfinished. I'd like the row variable in each getter to have a name that says what it is. The getters must keep returning the same values and fallbacks.

Each getter in PotionTableAccessor follows one pattern: getName, getCategory, getUses, getEffects, getInitialAmount, getItemId, getSortNo and getRange. It calls `this.get(key)`, stores the resulting Hashtable in a local called `hashtable`, and returns a fallback when that is null. The fallbacks are `string.Empty`, `ItemCategory.none`, `null`, `0` or `-1`. Otherwise it indexes one field and casts it. Those fields are "name", "category", "uses", "effects", "initialAmount", "itemID", "sortno" and "range". The name `hashtable` only echoes the declared type. A reader has to infer that it is the potion's row, and that inference gets repeated in every method.

I'm renaming the local to `data` in every getter. I considered naming it after the domain, for example `potion` or `row`. But `data` is short and fits the pattern of reading fields off a record. It also avoids clashing with `PotionTableObject`, which `getPotionObject` builds and which a reader might take `potion` to mean. Another option is to factor the null-check-and-cast into a shared helper, since every method repeats it. I'm not doing that. The fallbacks differ per method, and the double-to-int casts on initialAmount and sortno are specific to those fields. A helper would turn a pure rename into a behavioral refactor, and the task only asks for clarity without a change in behavior.

This is a local-variable rename, so the edge cases are about keeping everything else untouched. Every string key stays exactly as written. That includes the odd ones: "itemID" differs in casing from the struct field, and "sortno" is lowercase. Every cast must stay the same too, such as `(int)((double)...)` for the numeric fields and `(ArrayList)` for uses, effects and range. getCategory still builds its categoryMap and checks `ContainsKey` on `data["category"].ToString()` before indexing, so unknown categories still return `ItemCategory.none`. I also need to make sure `data` shadows nothing. The class presumably derives from TableAccessorCore, and I should check whether that base exposes a field or property called `data`. If it does, the local would shadow it, which compiles but could confuse readers. I'll look before settling on the name.

Nothing outside this class needs to change. The method signatures and return values are identical, so callers see no difference, and the MessageTableAccessor lookup in getName still receives the same messageId. I'll check whether it also uses a `hashtable` local, and if it does, give it the same name for consistency.

For testing, existing behavior is what matters. A test should load a known potion row and check that each getter returns the expected name, category, uses, effects, initial amount, item ID, sort number and range. It should also check that an unknown key yields each method's specific fallback. If those pass before and after, the rename is confirmed to be behavior-neutral.